The calibration confirm dialog can report OK even though the user never pressed OK. Any close that does not set a result, such as Alt+F4, comes back as OK and can start calibration. Only the OK button should confirm; every other way of closing should mean Cancel.

In CalibrationConfirmDialog, Result starts as MessageBoxResult.OK, and ShowCalibrationConfirmDialog returns whatever Result holds once the window closes. Any close path that does not write Result therefore reports OK. The doc comment promises Cancel for the title-bar close and the Cancel button, but paths such as Alt+F4 are not covered. I would rather not hook every close route separately. Changing the default to Cancel makes OK something only the OK button can produce, so a close route nobody thought of fails toward not calibrating. The OK button's handler needs a check that it still sets Result to OK explicitly. I will also widen the doc comment to say that any other close gives Cancel.

VZDialog and CalibrationDialog have the same OK default. Their comments state that this default is what a non-button close returns, and the one on btnClose_Click says that button keeps it, so both get the same change and updated comments. A test should open each dialog, close it without pressing OK, and expect Cancel. It should also press OK and expect OK.